The digital clock property panel misbehaves before and after a clock is selected. The time zone, language, time format and date format lists need to be usable as soon as the panel exists. If several clock panels are open at once, their year, separator, week, time and line radio buttons must not interfere with each other. The date font settings and an app language switch also need to reach the panel. Separately, when "hour" is unchecked, a 12-hour format still keeps its hour token in the time string, so hours show when they should not.

The view model relies on `InitTimeZone`, `InitLanguage` and `InitTimeRegular` to pick values out of `_timeZoneList`, `_languageList` and `_timeRegularList`. Nothing fills those lists when the object is built, so those lookups have nothing to read until some later step runs. I'll add a constructor that fills them from `MemberValue.GetTimeZone`, `GetClockLanguage`, `GetTimeStyle` and `GetDateStyle(SLASH)`. The same constructor creates `_dateFontDataContext` as a `TextAttributesBaseViewModel` whose `PropertyChangedAction` is `DateFontPropertyChangedAction`, and subscribes `LanguageChanged` to `CommonAppConfig.AppLanguageChanged`. Because that is a static-style event, I still need to check whether anything unsubscribes when a panel is thrown away.

WPF radio buttons that share a `GroupName` behave as one group across the whole window. So each of the five group-name properties gets its own name plus one GUID per instance. That keeps the groups separate within a panel and unique between panels. Fixed names would be simpler, but they bring back the cross-panel clearing.

In the time-regular builder, an unchecked hour strips `HOUR` and then `"$H"`, and the 12-hour tokens are left behind. `string.Replace` is case-sensitive, so I also strip `TWHOUR` and then `"$h"`. The order matters: the two-letter token must go first, or removing `"$h"` leaves a stray `h`. Tests should check that formats built from `$hh` and from `$h`, with hour unchecked, contain no hour token. They should also check that two instances get different group names, and that the lists are non-null straight after construction.